The new-case wizard has no way to choose what kind of case is being created. It always starts as whatever the case panel holds, and the panel's own "Omzetten" link only works on an existing case in the edit form. Users who open an insolvency, internal, procuratie or incasso case must first save a standard one and convert it afterwards. That also skips the insolvency details and leaves legal aid settings on the parties. The wizard should let users pick the case type up front, limited to the modules that are licensed. For insolvencies it should collect the insolvency data before the parties and treat those parties as insolvency parties. Existing insolvency cases should also show that data when edited.

Today the wizard has three kinds of step: the case panel, one AddClientToCasePanel per party, and a last step. ShowStep enables Next on the case panel and on client steps when there is more than one party. It enables Save on every step except the case panel. Next from the case panel writes the panel into _case and moves to the first party step, creating it if needed. Previous from party step 0 goes back to the case panel. The case type is never chosen here. The panel's "Omzetten" link only acts on an edit form's case, so from the wizard it does nothing useful.

I want a "Soort dossier wijzigen" link under the case panel, placed the same way as the add-party link. It opens a context menu of case types. Standard and Internal are always listed. Insolvency, Procuratie and Incasso are listed only when ModuleInsolvency, ModuleTrialLawyer or ModuleIncasso is on, and the current type is checked. I could instead try to make the panel's own Omzetten link wizard-aware. But that link is built around an edit form, and a second route to the same action would be confusing. So I hide any LinkLabel titled "Omzetten" in the panel and let the wizard's link do the conversion. The search looks at the panel's controls and one level of their children, which probably covers where the link sits, but I should confirm that.

Converting works in three moves. First I write what the user has already typed into _case, so nothing is lost. Then I set the CaseType and read the panel again so it redraws for the new type. Finally I set IsInsolventie on every existing party panel, so insolvency parties get no legal aid fields. I also need to check whether AddClientStep sets IsInsolventie on panels created later. If it doesn't, a party added after choosing insolvency would still offer legal aid.

For insolvencies I add an InsolvencyPanel step between the case panel and the parties. Next from the case panel on an insolvency case writes the case panel, reads _case into the insolvency panel and shows it. Next from the insolvency panel writes that panel and moves on to the parties. Save stays off on the insolvency step, as on the case panel, and Next is on. Previous from party step 0 goes to the insolvency panel when the case is an insolvency, otherwise to the case panel. From the insolvency panel itself, CurrentClientStep is probably not zero or higher, so Previous lands on the case panel; that needs a check. The type can only change while the case panel is shown, so the insolvency step can't be bypassed after conversion. The edit form also needs an "Insolventie" tab for insolvency cases, so the same data stays editable later.

Save currently writes the case panel again for a standard case with an empty EmployeeId. Every path to Save now goes through Next, which already writes the case panel, so I drop that second write. Probably it only patched a missing employee, and a late rewrite could clash with data the insolvency step has written since. I should make sure the employee default still arrives some other way.

Tests should cover these points. An insolvency case goes case, insolvency, party 0, and Previous retraces the same order. Converting back to standard removes the insolvency step and clears IsInsolventie on the parties. Entries already typed survive a conversion. The menu lists only the types allowed by the configured modules. Save is disabled on the insolvency step, and the Omzetten link is hidden in the wizard.